The handle-slot accessors on Module1 have opaque names such as bnj, bmk and cqg. Callers reading from the manager, the user-data events or the tv session tags slot cannot tell from the name what a call does, and this sample harness is harder to follow because of it. The helpers should read as what they are: fetching the managed object behind a slot, and releasing a native string. The sample harness needs to follow along and keep compiling.

In this harness, Module1.bnj(&core->manager) is how the managed object behind the manager slot is reached so featureStates can be set. Module1.bmk(&core->userDataEvents) is how a SessionInfoChanged handler gets hooked. Module1.cqg frees the artist, album and genre strings after bgz. The Module1 side is being renamed. bnj becomes a Get overload on ManagerSlot*. The other getters, including the tv session tags one and the user-data events one, become Get overloads keyed by slot pointer type, except bnc on FeaturesSlot*, which becomes Target. cqg becomes Destroy. So this file has to use the new names or it stops compiling. I'm relying on overload resolution by pointer type rather than inventing per-slot names like GetManager. That keeps every call site uniform, and the argument already says which slot is meant. I need to check that no two slot types collapse to the same parameter type. I also need to check that the FeaturesSlot pair (Get and Target) stays distinct.

The other calls here (bgz, bhs, bhl, bhm, bhn, bif) stay as they are. Only the three accessor kinds change, and behaviour is identical. The harness output is a sensible check: it should print the same bgz tag line and the bif session-info line as before. The unit tests need the same rename, for example asserting Get(&p->tvSessionTags) returns the TvSessionTags passed to bha.